The DCRF helper code still uses the old DCRF.Interface.Core / DCRF.Interface.Helper namespaces and the IComponent type. The rest of the framework now speaks of blocks in DCRF.Common. Bring the helper in line with that so the project builds and callers use a single consistent vocabulary.

DCRFHelper sits in DCRF.Interface.Helper and imports DCRF.Interface.Core. SetComponentRuntimeHandle takes a DCRF.Interface.Primitive.CID and an IComponent. GetComponentByRuntimeHandle returns the stored handle cast with `as IComponent`. The rest of the framework is moving to DCRF.Common.Interface, DCRF.Common.Primitive.CID and IBlock. ComponentHelper is moving to DCRF.Common.Support, so this class should move with it and swap the types.

The behaviour stays as it is. The handle is still stored on the CID itself, and lookup still returns null when RuntimeHandle is null. The only difference is that the `as` cast now targets IBlock. So a handle that is not an IBlock also yields null, which is the same fallback as before. I'll keep the method names unchanged so callers only need new using directives. Any remaining references to DCRF.Interface.Helper or IComponent in the project probably still need updating and a look. A test should set a block as the handle and read the same instance back, and check that a CID without a handle returns null.